When a connection opens, completion offers nothing about the connected server. The server-scope hook is empty because completion had no scope to feed. Completion now runs on a declaration repository. The server's schemas, the connection's database among them, should become a scope that completion can offer. Their objects should load lazily, so opening stays cheap.

Right now AddServerScope in SqlCompleteUtils has an empty body. Its summary says there is no scope to add the database names to, so completion never learns anything about the server. A declaration repository now exists, reachable through ServiceManager. It keys scopes by moniker, and when a moniker has no scope yet it loads one through a DictionaryLoader whose ScopeMoniker matches. That moniker probably comes from GetConnectionScopeMoniker, the provider GUID plus the server identity. So I can ask the repository to create a loader for the connection and call GetScopeRoots with the loader's moniker. That fills the scope from the dictionary once, and objects load only when first asked for. I won't build the schema list myself. The cast to DictionaryLoader is what gives me ScopeMoniker and CreateSchema.

One edge case matters. The connected database may not appear among the loaded schemas, for example a user who owns no objects. When the database name is non-empty and no root has that exact name, I add a schema for it and re-register the scope. When the name is empty, I skip this. The test should insert dictionary rows, open the connection, call AddServerScope, and then check that the scope roots under the connection moniker are the expected schemas, HR and PUBLIC.